The JSON deserialization helper throws whenever it gets null, empty or malformed text, so every caller has to guard against it or crash. Bad or missing input should simply give back the type's default value, null for a class.

Today the helper creates an instance of T through Activator.CreateInstance and builds a DataContractJsonSerializer. It then turns the string into bytes with the supplied encoding and calls ReadObject on a MemoryStream. Any failure there goes straight to the caller. A null json makes encoding.GetBytes throw. Empty or malformed text, or text written with a different encoding, makes ReadObject throw. So one bad payload can take down whatever code asked for the object. I could check for null or empty before reading. That still leaves ReadObject failing on bad content, though. Wrapping the whole stream-and-read block in a try/catch covers all of these cases in one place and returns default(T).

This needs `using System` for Exception. I'm leaving the Activator pre-instantiation alone. Note that on failure the caller gets default(T), not that pre-built instance. The comment should spell out the null-for-class behaviour.

Callers that relied on the exception probably need a look. They will now get null back and must check for it. Tests should cover null, empty string, garbage text and a mismatched encoding, each returning null for a class type. A valid payload should still deserialize correctly.